The patrol scripts for the walking enemy and the enemy cars store the distance to the current target in a variable named `j`, which tells a reader nothing. Give it a descriptive name so the waypoint-arrival checks read clearly. Behaviour must not change.

In the `enemy` script's Update, each leg moves toward target1 or target2 with `Vector3.MoveTowards` at 1 unit per second. It then computes `Vector3.Distance` to that target into a local `float j` and, when that is under 1, turns toward the other target and switches `currentTarget`. In the target1 branch it also plays "IdleAnimNew". The name `j` reads like a loop counter, not a distance. So the `j<1` check, which is the whole arrival rule, is harder to read than it should be. `MoveEnemyCars` has the same pattern across four targets, so I'm renaming there too, to keep the two scripts consistent.

I'm renaming the local to `dist` in every branch. The threshold, the strict less-than, and the targets compared all stay the same. Each `dist` is declared inside its own if block, so there's no clash or shadowing between branches. Nothing outside the method can see the local. A test would only need to confirm the patrol still switches targets at under 1 unit, and at the same moments as before.